The doc comment describing fun_reset (return upgrade state and controls to idle, count the run as failed if IapIsUpgrading is still set) sits on OnUiThread instead. It is stacked with that method's own summary, so tooltips and generated docs attach the wrong text. Each method should carry only its own description.

Right now OnUiThread has two summary blocks in a row. The first describes resetting upgrade state to idle and treating a still-true IapIsUpgrading as a failure logged with the caller's name. The second is the real one, about routing control access to the UI thread. fun_reset, the method the first block actually describes, has no doc comment at all. The XML doc tooling probably either warns about the duplicate summary or keeps only one of them, so the reset description ends up on the wrong method or disappears.

The fix is to move that block unchanged so it sits directly above fun_reset and leave OnUiThread with just its own summary. Rewording or merging the two would risk changing meaning, so I won't. No behaviour changes, so there is nothing to test beyond the build producing no doc-comment warnings. The comment rewrap in the retry loop elsewhere is cosmetic too.